Reloading the sessions file wipes out sessions that were opened in this process and never written to disk. If the file is missing, every session disappears. Code that opens a session and then triggers a reload, such as the new unit-of-work tests, loses it. Reloading should bring in the file's sessions and keep the ones already open in memory.

Today ReadSessions swaps the whole static sessoes dictionary. When the file is missing it assigns a fresh empty dictionary. Otherwise it builds a new one from the deserialized list, skipping entries with a null SessionId. Either way, any session created in memory but not yet saved to the file is gone. The test setup probably hits this: it creates a session with SessionController.CreateSession and then works through WorkingUnit, and somewhere a reload can run. Reassigning the field also means code that captured the old dictionary keeps a stale copy.

So, still under the trava lock, I merge into the existing dictionary. A missing file simply returns. Each file session with a non-null SessionId is stored by its id, so the file wins when an id is already in memory. The field can then be readonly, which documents that it is never replaced.

One consequence is that a session absent from the file is no longer dropped on reload. I need to check that closing a session still removes it from memory directly.

A test should pin down three things:
- A session created with no file on disk survives ReadSessions.
- Sessions in the file are added.
- An id present in both ends up with the file's version.